The two tests for the project selector form each repeat the same setup: construct a JczlssProjectSelectorNew with the same arguments, capture what it hands back through refleshpage, show it as a dialog, assert it closes with OK, and look up the txtsearchStr search box. Only the typing differs between them. This duplication hides what each test actually checks and makes adding further picker tests tedious and error-prone. The tests should keep exactly the same behaviour and assertions, but each one should read as just its seeding, its typing and its checks.

Right now both tests open the picker the same way. They create the form with "检验", "1", "1", 2 inside a using block, point refleshpage at a lambda that copies the list into a local ArrayList, and call Ui.ShowDialog. The anonymous delegate passed to Ui.ShowDialog fetches the TextBox through Ui.Field<TextBox>(form, "txtsearchStr"), and the result is asserted to be DialogResult.OK. Only the keystrokes differ. The first test types "xcg" and presses Return. The second first types "zkyz" and wraps the Return in Dialogs.MessageBoxes to catch the warning text, then types "xcg" and presses Return again.

I plan to pull the shared part into a private static helper. It takes an Action<TextBox> for the typing and returns the captured ArrayList. The helper keeps ownership of the form's lifetime, the refleshpage hook, the OK assertion and the search box lookup, so each test only passes a lambda that works on the box. I prefer this to a class-level fixture or a base-class method. Only these two tests use the pattern, and a helper that takes a callback keeps the modal dialog's lifetime in one place. A helper that returned the form itself would not work, because the interaction has to happen inside the ShowDialog callback while the dialog is still open. Passing the TextBox rather than the form is enough for both tests. It does mean a later test that needs other controls would need the helper widened. The helper needs System for Action, so the file needs a using System directive.

There are a few edge cases. The box variable in the second test is still a local assigned from inside the lambda, so it is captured the same way it was before. The OK assertion now runs inside the helper, so a failure will report from there, but it still fails the same test. If refleshpage is never called, handed comes back null, just as before, and the later Cast call throws, so that failure path stays the same. Seed() and the database inserts stay in the tests and run before the helper opens the form.

No production code changes. The tests should still pin the same facts. Typing "xcg" and pressing Enter hands back exactly one Hashtable with ZLXMID "1001" and ZLXMJC "血常规". Picking the transfer item while a consultation request is unfinished shows a message containing "有未完成的会诊申请" and does not stop the later "xcg" pick from handing back item 1001.